The delta-speed timer always runs from 0 to 60 mph (97 km/h). Users can't choose a different range, such as 40–70, for their vehicle. Its last and fastest results also last only for the current session and are gone the next time the screen opens.

Each vehicle should carry its own start and finish speeds. Users should be able to edit those speeds from the delta-speed screen, and the running timer should use the new range. Each vehicle's last and fastest runs should be kept with it and shown again later.

Right now the view model hardcodes the range. StartSpeedInUnitSystem is 0. FinishSpeedInUnitSystem is 60 when SpeedUnits is the imperial string and 97 otherwise. SpeedRangeString is built from those two values. The result strings are only defaulted with ??= to the no-result text when the vehicle is bound, so nothing from earlier sessions is ever loaded. The run-completed handler writes LastResult for display and stores nothing.

The speeds should come from the active vehicle. I add a private SpeedTest accessor that takes the DeltaSpeed section from ActiveVehicle's test sections and falls back to Vehicle.Empty, so a missing vehicle doesn't throw. The section stores speeds in km/h. One helper, InUnitSystem, converts them for display: it divides by DeltaSpeedTestSection.KphPerMph when the unit is imperial and rounds the result to an int. Keeping km/h as the single stored form avoids two sources of truth. The rounding is only for the displayed range.

The timer has to use the same numbers. Copying the speeds into it would leave a stale copy after an edit. Instead, when the timer is wired up, I give it a SpeedThresholdsSource delegate that returns SpeedTest and call UpdateSpeedThresholds right away. After a successful edit I call UpdateSpeedThresholds again so the running timer picks up the new range. The timer side of this lives in another file and still needs checking.

For persistence, the vehicle gets LastDeltaSpeed and FastestDeltaSpeed. When a run completes, LastDeltaSpeed takes the run's Formatted value. FastestDeltaSpeed is replaced when it was null or when the new value is lower, and then SaveVehicles runs. A null run result needs care. The comparison with null is false, so an existing fastest value is kept. If there was no fastest yet, it simply stays null. When the vehicle is bound, both strings are rebuilt through UpdateDeltaSpeed(...).ResultString and fall back to the no-result text. The two property setters move to TrySetProperty; that helper is a little unclear and I should confirm what it returns.

Editing is a new EditAsync relay command. Without an active vehicle it shows the NoBoundVehicle toast. Otherwise it reloads the stored vehicle through the new GetBaseInformationForUpdateAsync, with a two-minute CancelAfter. A null result is reported as a timeout when LastException is an OperationCanceledException, and as vehicle-not-found otherwise. Because the service wraps the lookup in Task.Run with the token, cancellation probably only applies before the work starts, so that path needs a look. The loaded vehicle's section builder produces a TestContainerViewModel, which is shown modally through the new ShowViewAsync. Only when the dialog reports IsSaved do I commit with CommitVehicleSpeedTestChanges, reload the timer, toast success or failure, and raise PropertyChanged for SpeedRangeString. Committing through a change event means the handler has to be attached carefully, so that each save commits only the dialog just closed.

Tests should check several things. A vehicle set to 64–113 km/h shows 40-70 in imperial units. A null active vehicle falls back to the empty vehicle's defaults. A slower run updates only the last value, while a faster one also updates the fastest. A null run never overwrites an existing fastest. Stored values appear again after rebinding. Cancelling the dialog commits nothing. A successful save reloads the timer thresholds exactly once per save, and a timed-out lookup shows the timeout toast rather than vehicle-not-found.